When I click the login button and the database connection succeeds but a later step fails, I still get the "wrong credentials" message. That sends users chasing a password problem that doesn't exist. Only a real connection failure should say the credentials are wrong. Later failures should show what actually went wrong.

Right now button1_Click wraps everything in one bare catch. That covers building the connection string, conn.Open and Close, writing the DBConfig, WriteXml and opening Form1. Any exception from any of these shows the same 你输入的验证信息有误 message. The doc comment even says so. So a failure to write the config file, or an exception while constructing Form1, is reported as bad credentials. The test connection is the only step where that message is true.

I could split this into two try blocks, but that would duplicate the message handling. A simpler fix is a local flag, connected, set to true right after conn.Close(). The catch then takes the exception and shows ex.Message when the flag is set, and the credentials text otherwise. One edge: an exception inside Open before the flag is set still gives the credentials message, which is the intent. A failure in Close also counts as a connection failure, which is acceptable. The doc comment needs rewording to match. A test should check both branches: a bad password gives the credentials text, and a failure after the connection (for example an unwritable config) gives that exception's message.